When a foundation calculation fails partway and an error message box appears, the input panel and buttons stay disabled. The only way to try again is to close the form. The controls should become usable again after an error, just as they do after a successful run.

When the user starts a calculation, the handler first disables groupBox1, button8, button9, dataGridView1, DataGridView3, button5 and button6 so nothing can be changed while the loop runs. It re-enables them only on the success path. The outer catch closes conn and shows ex.Message in a MessageBox, but it never restores those controls. Any exception therefore leaves the form locked. The comment near the lock says this plainly, so it needs updating too.

The fix is to re-enable the same seven controls in the catch, after the message box, and to update the comment to say they are unlocked in both places. A finally block would be tidier, but the success path already re-enables them somewhere inside the long body, and I would rather not reorder that. A test should force an exception during the calculation, for example a failing database query, and check that all seven controls are enabled again after the message is dismissed.